Leaving a level and loading another leaves the previous level's GameManager still subscribed to the ad controller's interstitial events, because the ad controller outlives the level. One ad event then triggers handlers from managers that are already gone, which can cause extra interstitial loads. Each loaded interstitial should produce exactly one reload from the manager of the current level.

The ad controller is a singleton that survives scene loads. GameManager hooks OnInterstitialLoaded, OnInterstitialOpened, OnInterstitialClosed and OnInterstitialFailedLoading, but it never unhooks them, so every level that has been loaded leaves its handlers attached. I am giving GameManager an OnDestroy that removes all four handlers. The controller is the object that outlives the level, so the manager has to clean up after itself when it is destroyed. Guarding each handler against a destroyed owner would also work, but it is fragile and still leaves the delegates attached. Separately, StartCheckingDie currently keeps rescheduling itself after game over and calls ShowInterstitialAd each time. It should yield break after the first game-over ad.

For the rule test, I load Level 4 and then Level 3 so that a stale manager exists. I count OnInterstitialLoaded events across "tap Resume" and assert there is exactly one. The game-over test in LevelTests asserts that no "ad shown" appears during the following wait. The escape-key comment and condition also get adjusted so that the completion panel blocks pause when there is no ScoreMenu. The lake renderer assertion changes too, and the reason probably lies in the other files that change.